The fit-function and gradient code for the covariance engine is hard to follow because several helpers have names that say nothing about what they do. Examples are `alu`, `atq`, `adf_steps_4_6` and `adf_steps_7_8`, along with local names like `itemp` and `p1`/`p2`/`p3`. Anyone reading the ADF/WLS and ML paths has to trace each call to learn its role. The helpers and their call sites should get descriptive names, and all numeric behaviour must stay exactly the same. This matters for anyone maintaining or reviewing the estimation routines.

In this file, the per-group loop makes three kinds of calls. When `kf_adf_wls(ce)` is nonzero it calls `alu` and continues to the next iteration. For `glo_kftype == 0` without FIML it computes the group's fit value with `atq`. On the first pattern (`kp == 0`) it calls `adf_steps_7_8` and then `fctgr_delta`. The three names tell me nothing. `alu` is the full ADF fit-plus-gradient routine: it calls `adf_steps_4_6` to form the weighted residual, sums the function value, then builds the gamma-like intermediate and the delta matrix for the gradient and the second-derivative approximation. `atq` is the ML discrepancy kernel, which is also used for chi and schi elsewhere. I want the names to state those roles, with the `fctgr_` prefix to sit alongside the existing `fctgr_delta`.

I plan to rename `alu` to `fctgr_adf`, `atq` to `ml_kernel`, `adf_steps_4_6` to `adf_residual`, and `adf_steps_7_8` to `fctgr_gamma`. Argument lists and order stay identical, so only identifiers change. I'm not adding wrapper aliases under the old names. These helpers are `internal`, so I don't expect callers outside this assembly. I'd rather the build break on any missed reference than leave two names for one routine. For the same reason I'll rename locals in the defining files where the old names are actively misleading: `itemp` is a double dot product, not an int, and the `p`/`p1` pointers in `movsx`/`movxs` walk columns and rows.

Every caller has to be updated. That means this loop, the ADF function itself, and the chi-difference and residual helpers that call `atq` and `adf_steps_4_6`, plus any others the compiler finds. A test should show the change is behaviour-neutral: for a fixed model and data, the fit values, gradients and `grad2` under ML, FIML and ADF/WLS should be bit-identical before and after, and `ind` should still be set to 1 when the ML kernel returns `double.MaxValue`.